The ranger tree code in this form is hard to read and risky to touch. Names like isRun, ff, nodes2, c2 and statInListByCounty say nothing about what they hold. Some names are wrong: a ranger node is called managementAreaNode, and the same node gets two names (user and zenvarelInfo). There are also casts that do nothing, a bare -1 for the ranger user type, and a hard-coded line break. I want the names and types to say what the code does, so the next fix is easy to review. Nothing the user sees should change.

Right now the form keeps a flag called isRun. On the first call it asks the area service for the area list, and on every later call it only makes sure timer1 is enabled. The name hides that meaning. The comment above it already says "Only the first call requests the area list", so I will rename it isFirstRun. Both branches stay as they are. The flag is still cleared right after m_AreaCodeService.GetEntities is called, so the timer is still never touched on that first call.

The tree walkers have the same problem. In the online-status pass, a node found under a management station is named managementAreaNode, even though it is passed straight to SetZenvarelOnlineUser as a ranger node. In another loop, countyNode and childCountyNode are reused for children that can be either a station or a ranger. I will call these userNode and subNode, so each name matches what the Tag checks say the node is. In the build pass, the loops write foreach (TreeNode c2 ...) and then cast c2 to TreeNode again with a cast or an as. foreach with an explicit type already does that conversion, so I will name the loop variable childCountyNode and drop the second local. Nothing changes at run time, because c2 was already a TreeNode. The null checks on info3, info4 and info2 stay where they are. statInListByCounty becomes countyUsers. In the full-path lookup, ff becomes segments and nodes2 becomes matches. The match rule stays the same: Find by the last segment, then an exact FullPath compare.

In the avatar loop, zenvarelInfo is just another name for user, so I will use user throughout. The nodeDict lookup casts with as TreeNode. I expect the dictionary is already typed to TreeNode, since node.ImageKey is set on the result without a further cast. If so, the cast can go. I will confirm the dictionary's declared type before removing it. The indexer still throws when the account is missing, and the existing catch still logs the error, as its comment says.

BuildZenvarelUserNode gets the parameter name areaNode instead of countyNode. It is called with county nodes, station nodes and plain child nodes, so county was misleading. The ranger test compares userType with a literal -1. I want to use the project's named user-type value for foresters, UserType.FORESTER, and Constant.ENTER in place of "\r\n" in the debug output. I still need to check that both exist, that FORESTER is -1, and that its type compares with userType the same way the literal does. The non-ranger branch casts userType to int into a temporary before printing. If userType is a plain integer, which the comparison with -1 suggests, I can print it directly with the same output. If it turns out to be an enum, printing it directly would show the name and not the number that the comment promises. In that case I keep the cast.

The same tidy-up fits the track forms that go with this one: pass-through locals like parms, items and result, the unused userinfo, the redundant IWin32Window cast, the double cast before dividing by 1000.0, and paths becoming pacPrefix, which is what the trimmed area code really is.

Since this is meant to be behaviour-preserving, tests should pin the observable results. Build the tree from a fixed area list and user list, and check that the node structure, the keys in nodeDict, and the grey, offline-image state of ranger nodes are unchanged. Check that only the first refresh call requests areas and later calls enable the timer. Check that a user type other than the forester value adds no node. Check that finding a node by a full path whose last segment appears in several places returns only the exact match.